The derived-energy step in the instrument layer no longer builds against the reworked PQ model. The quantity and interval names it relies on have been renamed, and the namespaces it imports are gone. Energy channels must still be derived from power channels, with the same pairing rules as today: active to active, apparent to apparent, and reactive with capacitive and inductive swapped. Each should land under the interval the power readings now use, so downloaded records keep showing energy next to power. Any power type without a counterpart should still produce "no type".

Today `GetEnergyTypeFromPower` maps eight power quantity types to energy types. `PowerActiveTotal` and `PowerActivePhasic` go to the positive active energies. The capacitive powers go to inductive energies and the inductive powers go to capacitive energies. The apparent powers go to apparent energies. Anything else returns `QuantityType.Null`. `CalculateEnergy` then takes each channel that `ShouldCalculateEnergy` accepts and looks up its measurement under `IntervalType.Record`. It integrates power over the timestamp differences, dividing watt-seconds by 3600, and stores the result as a new `PQMeasurement` under `IntervalType.Record`. The unit prefix is copied from the power measurement, so kW becomes kWh.

The PQ model's vocabulary has changed underneath this code. The quantity names are now phrased like `ActivePower`, `ReactivePowerCapacitivePositive` and `ApparentEnergyPositive`. The empty value is `None` rather than `Null`. Averaged RMS data lives under `IntervalType.RmsAvg`. The `PQ.Extensions` and `PQ.Hanover` namespaces are no longer imported by the neighbouring instrument code I am migrating in the same sweep, such as the K-factor and record-type parsing. So the fix is a renaming pass, not a behaviour change. Every old enum member gets its closest equivalent in the new model. I will drop both usings and rely on `GetDefaultUnit` and `SetUnitPrefix` resolving from what remains. That probably means they now live in `Elsalix.PowerView.PQ` itself, but I should confirm it builds.

The model suggests two other ways to do this. One is to keep compatibility aliases for the old names, which would only postpone the migration. The other is to derive the energy type by string manipulation of the power name, which would hide the capacitive/inductive swap. I will keep the explicit switch so that swap stays visible and matches the doc comment. The old split was Total versus Phasic. The new names split a base type from a `Positive` variant, and for reactive types `Negative` from `Positive`. I pair them so the suffix carries across. `ReactivePowerCapacitiveNegative` goes to `ReactiveEnergyInductiveNegative`, `ReactivePowerInductivePositive` goes to `ReactiveEnergyCapacitivePositive`, and so on. The summary comment changes from `Null` to `None` to match.

The interval has to change in two places together. The source lookup and the output measurement both need `RmsAvg`. If only the lookup changed, energy would sit under an interval that views reading `RmsAvg` never query. If only the output changed, `FindMeasurement` would return null and the `meas != null && meas.Length > 0` guard would quietly skip every channel. The K-factor code is also moving from `Avg` to `RmsAvg`, which is consistent with that.

For edge cases, a power type outside the switch still yields `None`. Whether `ShouldCalculateEnergy` filters such channels before a `None` energy channel is created still needs a look, because its checks may name old quantity types too. Empty or missing measurements are still skipped by the existing guard. The timestamp loop and prefix copy stay unchanged.

A test should cover each of the eight mappings, including the capacitive-to-inductive swap, and should check that an unlisted type returns `None`. A second test should feed a channel with a few `RmsAvg` samples at known spacing. It should assert a new energy channel whose measurement is under `RmsAvg`, whose values are power times seconds over 3600, and whose prefix is carried over from kW.